The app is moving onto .NET Framework 4.8, where the stock HTTP handler cannot send traffic through a socks5:// proxy. The download speed test must still go through the core's local SOCKS5 inbound, or it measures the wrong path.

Today DownloadSpeed builds an HttpClientHandler with UseProxy, a WebProxy pointed at socks5://127.0.0.1 on the given port, and AllowAutoRedirect off. It asks for identity encoding so the bytes counted match the bytes sent, and reads with ResponseHeadersRead. On net48, HttpClientHandler sits on the older web stack, which probably rejects the socks5 scheme or ignores it. So the test would fail or bypass the tunnel. I want the same initializer to work on every target. So I construct a SocketsHttpHandler with the same properties. Newer runtimes have it natively, and the new compat layer can supply one on net48 that dials through the SOCKS5 inbound. That beats conditional compilation or hand-written socket code here.

The same swap applies to the Cloudflare trace in Program and the BlockedSites refresh, where the proxy is optional. A few things still need a look in the net48 handler: it has to honour AllowAutoRedirect=false, pass the identity Accept-Encoding through unchanged, and stream the body for ResponseHeadersRead. Cancellation is another: net48 connects cannot be cancelled, and the compat layer handles that by closing the socket. A test should show the speed download really goes through the SOCKS port, that a redirect is not followed, and that cancelling mid-transfer stops it quickly.